When the payroll screen recalculates an employee's pay, a failure partway through can leave commission figures in a bad state. The piece-commission total can keep a partial sum from rows loaded before the error. The commission totals from an earlier run can also survive a failed calculation. Separately, when a photography order's A/B/C weightings add up to zero, the split of the paid amount throws a divide-by-zero error and aborts the whole calculation. After any failure, the amounts should be complete or zero, never stale or half-built. A zero-weighted order should not break the run.

The piece-commission loader clears dgv4, runs a query and walks the rows of dt. It adds each row's price to SumPrice and assigns SumPrice to this.Piece on every iteration. When every row loads, this.Piece ends up as the full sum, and the else branch sets it to 0 when there are no rows. The trouble is the failure path. If something throws inside the loop, this.Piece keeps whatever partial sum it had reached. If something throws before the loop starts, it keeps the value from the previous employee or the previous run. Either way the field no longer reflects the current data.

My fix here has two parts. I reset this.Piece to 0 at the top of the method, next to SumPrice. I then assign SumPrice to it only when i equals dt.Rows.Count - 1, the last row. The field is then either the complete sum or 0, and never an intermediate value. I could leave the per-row assignment and depend only on the reset. But a throw in a later row would still leave a partial total, so writing it once at the end is the safer shape. The lblPrice text still updates on every row, which is fine, because it is only a display. The comment that says the value is set on every row needs rewording to match.

The photography split has two places that compute ErpPhotographyRatioALLCount. It is the sum of each rating multiplied by its Ld_ weight, and each place then divides Pay_AmountOf by it. These are decimals, so a zero denominator throws instead of giving infinity. That happens when the order has no weighted shoots, or when every weight is 0. The exception probably unwinds to the method's catch and kills the whole pay calculation. I am guarding both places so the division runs only when the count is non-zero. In the second place, PhotographyB and C are visibly declared as 0 beforehand, so with a zero count they stay 0. The first place probably declares them the same way, but I still need to confirm that its variables start at 0 and not some earlier value. Skipping the split seems better than defaulting to an even three-way split, because zero weight means there is nothing to pay for that grade.

The broader pay method ends in a catch that only shows ex.Message. The fields QQYJ_TC, EXYJ_TC, YJTC_TC, S_EXYJ_Tc, QQSK_TC and QQSK_SH_TC stay at whatever they held when the exception hit, either a partial accumulation or a previous run's total. I will zero all six in the catch before showing the message. Whatever reads them afterwards then sees 0 and not misleading amounts. I should still check whether other accumulators in that method need the same treatment, and whether the callers read these fields after a failed run.

Every other piece stays the same: the query building, the grid population, the SumPrice formatting and the message box. No other files need to change.

Tests should pin down these cases. A normal multi-row load sets Piece to the full sum, and an empty result gives 0. An exception during the load leaves Piece at 0 and not at the previous value. An order whose ratings and weights produce a zero total finishes without an exception, with the A/B/C photography amounts at 0. A non-zero total still produces the existing proportional split. Forcing an exception in the pay method leaves all six commission fields at 0.